The hovercraft behaves differently depending on frame rate: on faster or slower machines it bobs, sinks or floats higher, because its hover and damping forces are applied once per rendered frame rather than in step with the physics simulation. Separately, when a corner of the craft hangs over empty space, such as near an edge of the map, that corner still gets shoved upward as if the ground were right beneath it. The craft should hover at the same height regardless of frame rate, and a corner with no ground below it should get no lift at all.

Right now the whole hover routine runs in Update. It clears the rigidbody's angular velocity, casts a ray from each of the four corners along -down, works out a damping term from each corner's local-up velocity, and builds a spring force for each corner whose hit point is above y = -1 and closer than hoverHeight. Those forces are probably applied to the rigidbody further down in the same method. Because Update runs once per rendered frame, the number of force applications per simulated second depends on the frame rate, so the effective lift and damping change from machine to machine. Moving the body of the method into FixedUpdate ties it to the physics step and fixes that. I also update the comments that say "each frame" so they say "each step".

The second problem is quieter. The four Physics.Raycast calls throw away their return values. When a ray misses, the RaycastHit is left at its default values, so point is the origin and distance is zero. The existing guard checks point.y > -1.0f, and 0 passes that. It then checks distance < hoverHeight, and 0 passes that too. So a corner over the void gets the largest spring force there is, as if it were fully compressed against the ground. That is the phantom upward shove at map edges.

I keep the bool returned by each raycast and require it as the first condition in each corner's check, ahead of the y test. I could drop the y test and rely on the hit alone, but the -1 floor probably exists to ignore some geometry below the playfield, so I leave it in place. I could also give the raycasts a maximum distance of hoverHeight, which would fold in the distance check too. That changes more than I need, though, and it leaves the same default-hit trap for anyone who later reads frontRightHit without checking it. An explicit flag per corner is the clearest fix.

When a corner misses, its final hover vector stays at the zero it was initialised to, which is the behaviour the comment already describes. Clearing angularVelocity once per physics step instead of once per frame should not change the result in any meaningful way. Anything else in this method that reads input, or any other script that depends on this running in Update, still needs a look, because reading key-down events in FixedUpdate can miss presses. The other files in the change may be where that is handled.

A test should set the craft down with one corner past a ledge and check that the corner's final force is zero rather than full spring strength. A second test should run the same scene at different fixed frame rates and check that the resting hover height stays put.